Several outline helpers give wrong answers once shapes leave the simplest cases. Clockwise sorting treats the origin as the dividing line, so a square away from (0,0) sorts differently from the same square centred on it. The smallest-polygon trace on a U-shaped outline runs straight on instead of taking the turn. The parallel-line distance is wrong when the lines are vertical. These need to be correct and covered by tests so they stay fixed.

PointCmp compares each point's x with 0 rather than with the centre it is given, so the left/right split only works when the shape sits around the origin. ClockwiseSortPoints also truncates the coordinate sums to int before dividing, so the centre snaps to whole units. In GetSmallestPolygon the filter `ang % 90 != 0` only rejects candidates that are not at a right angle. It lets a straight continuation through, so at (30,100) on the U the trace can carry on to (70,100) instead of turning down to (30,30). GetParallelLineDistance, when the second line is vertical, returns |midPos.x − startPoint1.x|. Both values come from the first line, so the second line never counts.

The fixes go in the geometry code: compare x relative to centerPoint, take the centre as the float mean, skip a candidate when the change in angle is a multiple of 180 (straight on or turning back), and measure from midPos.x to startPoint2.x. I could patch each caller to shift shapes to the origin first. Making the comparison relative keeps every caller correct without that.

The tests need to pin down each case. I sort a square around the origin and the same square shifted by 15, and check that the shifted result equals the centred order shifted. I take the existing UOutline fixture reversed and expect the full eight-corner U, including the turn at (30,100). I add a vertical pair, x=0 and x=5, whose distance must be 5. The old code probably gives 0 there.